In the string table viewer, adding a string or deleting one is lost when the package is saved: the edited language's list comes back unchanged. Newly added strings also aren't tagged with the language they were added under. Both should be saved correctly.

Today btnAdd_Click creates a fresh STRTItem and appends it straight to strt.Languages[curLang].Items. The delete handler likewise calls RemoveAt on that list. Editing text in txtText does reach the saved package, so some path marks the resource changed. Changing the Items list in place probably bypasses whatever tells the resource it needs rewriting, so Save writes the old data. The new item also keeps its default Language rather than curLang. My fix is to set item.Language to (byte)curLang and then assign strt.Languages[curLang] back to itself after each Add and RemoveAt. The indexer setter probably raises the change notification. This is cheaper than wrapping Items in an observable collection or touching the STRT classes. I still need to confirm that setter really flags the resource.

The delete handler already notes that it only stays in step while curItem matches the selected row, and that the data boxes still show the removed entry. That is a separate problem and I'm not addressing it here. The test should select a row and edit its text, then click btnAdd. After saving and reloading, language 1 should have 3 items and the edited text should still be there. The shared Saved helper must tolerate being called twice in a row, because the PDAT test now reloads two entries.